When a video meeting or a video call is opened on a device, the device is invited correctly. In the video meeting its tile appears. But nothing makes sure the device's video actually reaches the screen. A meeting can look healthy, with the tile present, the producer resumed and the room joined, while no player is ever bound to the incoming stream. The user then sees an empty tile or a blank call window. Both cases should be fixed so that the device's video is played: on its tile in the video meeting, and in the player of a one-to-one video call.

The client tests currently stop at the signalling level. For the video meeting, the test waits until the UC_VideoMain's ucPeerList holds an entry for BWC0001. For the video call, it waits for a resumeProducer request of kind "video" and checks that JoinRoomAndProduct used the call's GroupName as roomId. None of this shows that a media player was created for the incoming track. So a regression where the tile or call window never starts playback would pass unnoticed, and that is the user-visible failure.

I plan to treat a non-zero player handle as the observable sign that playback started. It needs to be exposed on UC_Peer as PlayerId and on the call object as VideoPlayerId. Those are cheap to read through the existing Get/Pump helpers and don't depend on decoding frames. Inspecting rendered pixels or hooking the renderer would be brittle in a headless test run. The production side has to change with it, in other files. When a peer tile is created for a device, and when a video call's remote video track arrives, the code has to create the player, attach it to the consumer and store its handle. Otherwise these properties stay IntPtr.Zero.

Creating the player probably happens asynchronously after consume. So the tests should poll with Pump rather than assert immediately. The meeting check belongs after the tile exists, so that the dictionary lookup for "BWC0001" doesn't throw. The call check belongs after resumeProducer and before frmClose, because closing likely releases the player and resets the handle. The summary comment of the meeting test should also say that the tile plays the device's video.